When a section that already has a result is explicitly invalidated, the staleness tracker currently reports it as not stale, exactly as if it had never been stamped. This hides the fact that the result no longer reflects its inputs. An invalidated section with a result should report as stale until it is recomputed. An unrun section should still never be stale, and a never-stamped section should still not be stale.

Right now IsStale returns false whenever HasResult is false or ComputedFrom is null. Invalidate() just sets ComputedFrom to null, so after an invalidation the section looks the same as one that was never stamped. The existing comment even says that both cases count as not stale. That is the bug. Nulling the fingerprint throws away the information that someone deliberately marked the result out of date. The null ComputedFrom can't carry two meanings, so I'll track the invalidation separately in a private _invalidated flag. I could use a sentinel fingerprint string instead, but that would leak into ComputedFrom for callers and could collide with a real fingerprint.

The ordering in IsStale matters. No result still wins and gives false. Then invalidated gives true. Then a null ComputedFrom gives false. After that the fingerprint comparison continues unchanged. Both MarkComputed overloads must clear the flag. In the parameterless one I clear it before the try block, so a stamp taken from the current inputs resets it even if fingerprinting runs into trouble. That fallback path probably needs a look.

Tests should pin down four behaviours. Invalidate on a section with a result reports stale. Invalidate without a result reports not stale. Recomputing via either overload clears staleness. A never-stamped section with a result stays not stale. Callers or docs that rely on the old meaning of Invalidate probably need a look as well.